Casting Energy Blast next to the headquarters fails: the blast seems to expect every unit to carry a physics body, and the buildings and turrets don't. Stationary units should survive a nearby blast without errors and stay exactly where they are, while mobile enemies are still thrown.

The scene builders give stationary units a Unit, a collider and a NoMoveHandler or RotateOnlyMoveHandler, but no Rigidbody. That covers the turret prefab, the unit built with destroyOnDeath false and a NoAttackHandler, the mini turret, the headquarters and the watch tower. The blast's push probably looks up a Rigidbody on each unit it hits. When the hero casts it beside the QG, that lookup either throws or leaves the building open to being moved.

I could add a null guard in the blast code. But any other skill that pushes would need the same guard. Instead I give every stationary unit a Rigidbody with isKinematic true, so the blast finds the body it expects and forces don't move it. RotateOnlyMoveHandler turns the transform directly, which a kinematic body still allows. Each builder gets a short comment explaining why. I still need to check that no other builder of a static unit was missed. The test places the hero at z -4.5 near the QG, casts Energy_Blast_lvl1, and asserts that Engine.exceptions is empty and that the QG position is still Vector3.zero.